Our UI test harness drives the simulator's main window by pumping its message loop. Today, when the program throws on the UI thread during a pump (in a click handler or a timer tick, say), the failure either tears down the test run or gets lost, and the test that triggered it does not fail cleanly with a useful message. Dialogs that have no OK button also stall, because the auto-answerer always replies "OK". We want UI-thread exceptions turned into clear test failures, and dialogs with no OK button answered sensibly.

Right now `Main` calls `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` the first time it runs. So any exception raised inside an event during `Application.DoEvents` in the pump loop escapes at whatever point the loop happens to be. Under Mono's WinForms that is unreliable. The exception can surface far from the test that caused it, or be swallowed. I would rather catch these exceptions myself and report them at a known point. So I'm subscribing to `Application.ThreadException` and appending each exception to a module-level `Errors` list. Once the pump's `Do ... Loop While Date.Now < until` finishes, if the list has anything in it I take the first entry, clear the list so the next test starts clean, and throw a new exception. Its message is "The program failed: " followed by the original exception's full `ToString()`, which keeps the original stack trace. I report only the first error because later ones are usually fallout from it.

The dialog answerer has a second problem. When no answer is queued it picks "OK" and clicks the button whose text, with `&` stripped, matches. A Yes/No box has no OK button, so nothing gets clicked and the dialog hangs until something else closes it. I'll read the `buttons` array once. The default becomes "OK" when some non-null button shows OK, and "No" otherwise. "No" is the conservative choice, because declining a confirmation shouldn't change plant state. Queued answers still win. Null entries in the array are skipped, as the loop already does.

A test should cover three things. An exception thrown in a click handler during `Pump` has to come back as a failure naming the original error. The `Errors` list must be empty afterwards. And an unanswered Yes/No box must get closed.